On units with parameter sets below 10, the user high limit ignores the height offset. With offset 600 and maximum travel 700, it comes out near 700 instead of 1300. The high limit should follow the travel measured from the ground, as it does on newer sets.

For parameter sets 10 and above, both user limits include the height offset. The older branch adds HeightOffset plus MechanicalMargin for UserLowLimitPosition, which is right. But it computes UserHighLimitPosition as MechanicalHighLimitPosition minus MechanicalMargin with no offset. So on an older unit the high limit sits below where the table can actually reach, and can even land under the low limit. The comment above the parameter-set check states that omission as intended, so the comment has to be rewritten too. It should say that older sets use one margin for both limits and that the high limit also includes the offset.

I'll add HeightOffset into the older high-limit sum and keep the single-margin form and the ushort cast as they are. I won't merge the branches, because newer sets use separate top and bottom margins. A test should build a device with parameter set 8 and offset 600, then set nudMaxTravel to 700 in the wizard. It should expect a low limit of 600 (the margin there is probably zero) and a high limit of 1300.